Play scripts can only do each step at a fixed number of seconds after the start, so they break whenever the game moves at its own pace. A script cannot keep attacking until the enemies are gone, wait until a given text appears, or walk the hero to a building or chest around the walls. It can only hold keys for guessed times. I want two script commands. The first is "repeat <from> until <condition>", with the conditions foe, nofoe and text <words>. The second is "walkto <object name>". Both should be bounded in time, and the steps after them should wait until they finish.

Today Run walks the step list against Time.realtimeSinceStartup. Every step whose time has passed is handed to Do, and pending actions, such as the release after a "hold", fire at their own times. The loop stops at untilSeconds. Nothing can stretch time, so a script that needs "fight until no foe remains" or "go to the warehouse" has to guess durations. The "aim" case already finds the nearest living enemy of another team inline. A "foe" condition needs exactly that, so I will lift it into a Foe helper and have "aim" call it.

The core idea is a single offset, late, that pushes the rest of the script back. A step becomes due when its time plus late has passed, and the loop runs until untilSeconds plus late. For "repeat", I first check the condition, which is the words after "until". If the player sees it, or the repeat has already been looping for more than 60 seconds, I clear the start marker and move on. Otherwise I note when looping began, jump next back to the first step whose time is at or after <from>, and set late to now minus from, so those steps replay at their original spacing. I break out of the inner loop so nothing runs out of order in the same frame. A counter of iterations would be the alternative, but a wall-clock cap matches the rest of the script's time-based vocabulary.

The walk uses the same mechanism. While a walk function is active, no further steps are taken. When it reports it is done, late becomes now minus that step's own time, so the following steps run as much later as the walk took. The walk itself is a closure called each frame. It finds the hero and the target Transform by name, and it keeps going while it is under 30 seconds and not within 1.5 units. A missing hero or target counts as still walking, which gives "waiting for it to appear". To steer, I do a breadth-first search from the goal cell over the grid graph of AstarPath.active, so each cell knows its step toward the goal. I then press whichever of W, A, S or D points at the centre of the next cell, or at the goal itself once in the same or a neighbouring cell. I would rather not drive the game's own pathfinding agent, because the point is to move the way a player does, with keys. Keys are only pressed or released when their state changes. When walking stops, the movement vector is zero and all four keys are released.

Crates and similar obstacles are not in the grid's walkability, so I detect them from the hero's movement. If the hero moves less than 0.01 units for over half a second, the cell it was heading for is marked blocked, and the search routes round it from then on. The start cell is always allowed, even if it is unwalkable, so a hero standing on an odd node still finds a way out.

One knock-on fix is needed. "hold" currently schedules its release at step.time plus the duration. Once steps can run late or be replayed, that time may already be past, so the release must be based on the current real time instead. Unknown conditions should throw a FormatException rather than silently count as unseen.

Tests should pin down several things. A repeat replays its span and then proceeds once the condition holds, and it gives up after the minute. Steps after a walk are shifted by the walk's duration. A hold inside a repeated span releases after its real duration. The walk reaches an object behind a wall and routes round a blocking crate.